Each inventory limit (general items, jewels, skill books) is defined twice: once as a class constant and once as a public getter that returns it. Other parts of the game manager may read either one. Each limit should be defined in one place only and read only through its getter. The values and behaviour must stay the same.

Right now MainGameManager declares MAX_INVEN_SLOT_COUNT, MAX_JEWEL_SLOT_COUNT and MAX_SKILLBOOK_SLOT_COUNT, each set to 100. GetMaxInvenSlotCount, GetMaxJewelSlotCount and GetMaxSkillBookSlotCount just return them. The class is partial, so the other part files can reach those private constants directly and skip the getters. That leaves two ways to read each limit. If a limit later comes from somewhere else, such as a purchased expansion, code that reads the constant would quietly keep using the old value. I'll drop the constants and have each getter return 100 itself, and move the "Inventory limits" comment onto the getters. I'm keeping the getters rather than making the constants public, because a method can later compute its value without every caller changing.

Any place that still names the constants will stop compiling. That is probably some of the other partial files, and each one needs to switch to the matching getter. A test should check that all three getters still return 100. Slot-full checks in those other files should behave the same as before.